The boolean parameter of AdjustListViewColumnWidths is called bOnlyCheckVisibleColumns. It actually controls whether the scan stops at the first row that lies outside the control, not anything about columns. The name misleads readers, so it should describe rows and items instead, consistently wherever this helper appears.

AdjustListViewColumnWidths measures each column header and then walks rows starting at objListView.TopItem.Index. When a row's label is not inside the client area and the flag is set, the loop breaks. The flag therefore limits which items are examined. Every column is still measured regardless. Calling it bOnlyCheckVisibleColumns describes the wrong axis, and the comment above the loop repeats the wrong name while describing the item-based behaviour. I'm renaming it to bOnlyCheckVisibleItems. I'm not changing the logic, because the code does what the comment describes; only the name is wrong.

The parameter is local to a private method, so callers pass it positionally and need no change. The same helper is duplicated in several other classes in this namespace, and one variant is named AdjustColumnWidths. Some have XML param tags and comments that mention the flag. All of those should get the same rename so the concept reads the same everywhere. This is a pure rename, so there is nothing new to test beyond confirming it still builds.